Macro playback has no tests around how a step's value is handled. A GRID step should write the text after "=" into the cell exactly as it appears in the script, keeping case and spaces. A recorded line such as path_WEdt=value should keep any underscore inside its value. These are easy to break when touching the parser, and a break would quietly corrupt replayed data. Regression tests are wanted.

Two private members of MainForm6 decide what a replayed value becomes. ExecuteCommand applies a step to a control, and for GRID it takes an argument like "ROW:0;COL:0;=Pump a". ParseCommand splits a recorded line into its parts. The risky spots are these. The parser probably upper-cases the path, since the expected parts are PNLHEAD, EDITNAME and WEDT. It also splits on "_" to separate the control name from the WEdt suffix. If either step reaches the value, "Pump a" could come back upper-cased and "A_1" could be cut at its underscore. I still need to read both methods to confirm where the value is split off. I am adding tests only, with no production change, so the tests have to match the current contract exactly.

Both members are non-public, so I reach them through reflection on MainForm6.Instance inside the existing Run helper. For the grid case, I build a real Form holding an EnhancedGrid with one column and one row. I show the form, invoke ExecuteCommand with "GRID", and assert the cell holds "Pump a" unchanged. For the parser, ParseCommand probably returns its parts through out parameters. I pass an object array with nulls in the four trailing slots and compare what reflection writes back against PNLHEAD, EDITNAME, WEDT and A_1. That checks the upper-cased path and the intact value together.